The sync web service builds its modification-date filters, and the reg0601 last-sync update, by writing DateTime values straight into the SQL text with a "yyyy/MM/dd HH:mm:ss" pattern. The "/" in that pattern follows the server's current culture, so on a server whose culture uses a different date separator the SQL gets a date literal the database may reject or misread. Sync queries and the stored sync dates should come out the same on any server culture.

Right now each query that filters on a fecha_mod_* column, such as fecha_mod_3013 here, concatenates ii_Fecha_Fin, and in some branches ii_Fecha_Ini, into the SQL through ToString("yyyy/MM/dd HH:mm:ss") with no culture given. In a custom .NET format string "/" is replaced by the current culture's date separator, and ":" by its time separator. So the literal depends on the host's regional settings and not on the code, and a server set up with a dot- or dash-separated culture produces a different string. The comment in this file already warns about this. The smallest fix is to pass CultureInfo.InvariantCulture to every such ToString call, which pins "/" and ":". Turning these into real parameters would be cleaner, but the "?" placeholders already have an order that callers fill, compania then vendedor, and adding date parameters would change every caller's argument list. That is more than this fix needs.

The same pattern appears in the sibling query builders for tables 2009, 3023, 3203 and 2007, and in the reg0601 update that writes fecha_c_ant_0601 and fecha_c_ult_0601, so I change all of them together. I also correct the comments that describe the culture dependence. The BETWEEN end-date behaviour stays as it is. A test should run under a culture with a non-"/" date separator and check that the generated literal still reads like 2024/05/31 00:00:00.